The helper that reports where a grid row is drawn is a private function inside the FormsATests class, so other test classes cannot use it. Make it available to the whole test project, so that other grid tests can check row bounds without copying the code.

Right now FormsATests has a Private Shared RowBounds function. It calls grid.Refresh(), looks up the RowUIElement descendant for the row through DisplayLayout.UIElement.GetDescendant, and returns that element's Rect, or Rectangle.Empty when the row isn't displayed. Because it is private to the class, any other test that needs to know whether a row is shown, or where it is, would have to copy it. The TestHelpers module already holds shared reflection helpers for the tests, so I'm moving RowBounds there as a Friend function. Doing that means the module needs Imports for System.Drawing and Infragistics.Win.UltraWinGrid.

The body stays the same, refresh included, so that existing calls in FormsATests resolve to the module function with no other edits. That works only if nothing else in the class is still named RowBounds, and it is worth checking. PixelAt is class-specific, so it stays where it is. The existing FormsATests tests should keep passing unchanged, which shows the moved helper still gives the same rectangles, and still returns empty for rows scrolled out of view.